Two model instances that deserialize from the same JSON, including the same unknown extra fields, compare as unequal today. That breaks set and dictionary lookups and change detection. Equality and hashing should treat extra JSON properties as equal when their contents match.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects carry separate extension-data containers, so they are never equal even when every field and every extra property matches. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects would still hash differently. I could compare the AdditionalProperties dictionaries entry by entry. But the backing `_jsonExtensionData` is already a JToken, so `JToken.DeepEquals` gives a structural comparison. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. Nested objects and arrays are handled with no custom code.

I'll keep the existing `AdditionalProperties != null` guard in GetHashCode. `DeepEquals` should cope with nulls on either side, but whether `JToken.EqualityComparer.GetHashCode` accepts a null `_jsonExtensionData` still needs a look. The same pattern appears in many model classes, so every one of them needs this fix. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that different extra values make Equals false.